The flat tab control exposes its selected page through a property misspelled "SelectededPage". The typo appears everywhere the device browser reads or sets the current tab, which makes the code awkward to read and search. The property should be spelled correctly, and tab selection and browser reloading should keep working exactly as they do now.

The tab control's property `SelectededPage` has a doubled syllable. Its setter deselects the other buttons, reloads the content area and raises OnTabSelected. In this file it is used in three places: the reload handler looks up the cached browser for the current page, the default page gets assigned after setup, and `FlatTabControl_OnTabSelected` casts the page content to `WebBrowserControl`. I am renaming the property to `SelectedPage` rather than adding a correctly spelled alias, because an alias would leave two names for one thing. The control's own assignments (first page added, button removal, button click) are renamed along with it.

This is a pure rename, so behaviour stays the same. That includes the existing quirk the comment describes: the reload handler still throws when no page is selected. Other callers or designer files may still use the old name and need a check, because the build fails on any reference I miss. A test only needs to show that selecting a tab still raises OnTabSelected and still reloads the right browser.